The service base traces its threads through the common logger, but there is no debug severity. That chatter is recorded as errors, which hides real failures. Thread traces need their own debug level that reaches the underlying logger's debug output rather than its error output.

The dispatch switches on ErrorLevel. Warning goes to logger.Warn, and Info presumably goes to its own call, since the comment speaks of levels "other than Info or Warning". Error and everything else fall into default and go to logger.Error. If I only extend the byte-backed enum with a fourth value, DEBUG (3), it silently lands in default and is logged as an error, which is exactly what I want to avoid. So I add an explicit case that calls logger.Debug and reword the fallback comment so it stays accurate. I keep the default branch so that any future level still logs loudly.

Bringing in the debug call probably causes a clash between our ILogger and another type of the same name. I alias ILogger to Meldaren.Common.Logging.Interfaces.ILogger to settle that. Anything that reads the stored byte back into ErrorLevel still needs a look so it accepts 3. A test should confirm that a DEBUG entry reaches Debug and not Error, and that Warning and Error still route as before.